The compression helpers in the Tools namespace are hard to read, and so is the related code around them. In CompressByteArray the memory stream is declared as a plain Stream and then cast back to MemoryStream to get its bytes. In two other helpers, a local DeflateStream variable has the same name as its type. I want these cleaned up to normal C# naming and typing, with identical behaviour and output, so later maintenance is less error-prone.

CompressByteArray declares `ms` as `Stream` but creates a MemoryStream. Later it needs `((MemoryStream)ms).ToArray()` to get the result. That cast exists only because the declared type is too wide. If I declare `ms` as `MemoryStream` from the start, the cast goes away and the intent is visible at the declaration. The DeflateStream still gets `ms` with leaveOpen true, it is flushed and closed before `ToArray`, and `ms` is closed and disposed afterwards. That order stays exactly as it is, so the bytes produced don't change.

Two other methods declare a local `var DeflateStream`, one compressing into a `Stream memoryStream` and one decompressing from `ObjStream`. Naming a local the same as its type compiles, but it hurts readability. From then on, `DeflateStream.Write` and `DeflateStream.Close` look like static calls on the type. I rename both to camelCase `deflateStream`, which matches CompressByteArray. I leave `memoryStream` in the compression method typed as `Stream`, since that method only sets `Position` and doesn't need a cast. I'm not touching PascalCase names like `ObjStream`, `Result` and `Fehler` now, so the change stays small.

This goes with similar tidying in neighbouring classes: redundant null-assignments before reassignment, and misleading names like `krypt` for generic XML attributes. None of it should change behaviour. A test should pin that down. Round-trip a few byte arrays, including an empty one, through CompressByteArray and the decompress path. The result should match the input, and the compressed bytes should equal those from the current implementation.